When a plan does not sit at the origin, its rooms' light trigger volumes land in the wrong place. Lamps and room surfaces are shifted by the scene offset, but the triggers are not. They no longer enclose their rooms or lamps, so room-based lighting fails on off-origin plans.

RoomLightTrigger.Create places its trigger GameObject at the centre of room.world_aabb converted with ToUnityBounds. Those are raw world coordinates. The surfaces and lights, however, are placed relative to SceneLoader.SceneOffset. For a plan near the origin the offset is probably small and nobody notices. For a shifted plan the box sits away from the room it should cover. The fix is to subtract SceneLoader.SceneOffset from bounds.center when setting the position. The collider's size and its zero local centre stay as they are, because a translation does not change the extent. I would rather not shift the room data itself, since other code probably reads world_aabb unshifted.

The same mismatch exists elsewhere and has to be fixed alongside. The loader that assigns lights to rooms compares light positions against room bounds, so those bounds need the same offset. Wall corner positions also need shifting to match the surfaces. A test should load a shifted sample plan and check three things: the ground mesh is centred between the wall corners, the trigger box contains both the lamp and a point just above the floor centre, and the lamp's range is still correct.